The test EditorBindsOnlyToMembersOfTheModel cannot find the editor XAML. It looks for a folder named with a numeric prefix, and the project folder no longer has that name. The test should locate the schema provider folder under its current name so the binding check runs again.

Right now the test starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a child called "009_MimdSchemaProvider". It then loads src/MimdEditFull.xaml from that folder and checks every attribute against the model's members. The folder has probably been renamed to plain "MimdSchemaProvider", so the prefixed name never matches. The loop climbs until Path.GetDirectoryName returns null, and the test fails or throws instead of checking anything.

The fix is to use the unprefixed name in both places, the existence check and the Load path. If only one changes, the search finds the folder and the load still misses. I could pull the name into a local or derive it from the assembly, but a plain literal matches how the test is written now. Other files that refer to the old prefix, such as project references or solution entries, probably need the same update, and that still needs a look. The test itself already pins down the behaviour: it must find the XAML and report no missing bindings.